The oscilloscope's drawing area size is stated in two ways: there are width and height constants for the scope, but the drawing rectangle and the starting X position of every channel's vertical-position label still use a literal 450. If someone changes the scope size, the drawn area and the labels for channels 1 to 8 stay at the old size and position, so labels overlap the trace or drift away from its right edge. The scope rectangle and all channel labels should follow the scope's defined width and height, so a size change is made in one place.

The scope's drawing rectangle, scopeRect, is built as a 450 by 450 Rectangle at the origin. A doc comment above it says the size matches kScopeWidth by kScopeHeight, so the constants already exist and the literal is only a copy of them. The same copy appears where the vertical-position labels are created. Channel_1_VerticalLabel is placed at Point(450, 250) in the setup code. Channels 2 through 8 are each created later inside a run of this.Invoke calls, and each of those also sets Location to Point(450, 250). That gives nine places holding the scope width as a bare number, plus one place for the height.

The problem is that nothing ties these copies together. The comment on scopeRect is a promise that the compiler does not check. If kScopeWidth or kScopeHeight changes, the traces are probably drawn into a rectangle of the wrong size, and the labels are placed at the old right edge. A reader would not spot the mismatch without knowing the history. The fix is to take the values from the constants. Once scopeRect uses kScopeWidth and kScopeHeight directly, the comment is no longer needed, because the code says what the comment was trying to say.

I could also compute each label's X from scopeRect.Right or scopeRect.Width instead of the constant. That would tie the labels to the rectangle itself, not to the constant behind it. But scopeRect is a mutable instance field, and the label code for channels 2 to 8 runs later on another thread through Invoke. Reading the constant is simpler and has no ordering concerns, and it matches how scopeRect is defined. There is a catch with the field initializer. C# only lets it reference static members, so kScopeWidth and kScopeHeight need to be const or static. The doc comment's wording suggests they are, but I still need to confirm where they are declared.

The Y value of 250 is a different thing. It is the labels' starting vertical position, which the position slider then moves. It is not the scope height, so I leave it as a literal and do not derive it from kScopeHeight. The comment above Channel_1_VerticalLabel still describes the scope as 450 px. That remains true for the current constants, but it could go stale later. For channel 1, the change only replaces the X literal.

Other parts of the file probably also assume 450, for example trace scaling, grid drawing, or mouse hit-testing on the scope. I should search for 450 in the rest of the file before I assume scopeRect and the labels are the only copies. Any that refer to the scope size belong to the same cleanup, even if I handle them separately. I should also check that the constants' current values match 450. If they do, the behaviour does not change at all. If they differ, the layout will visibly shift, and I want to know that before anyone sees it.

A test should pin down that scopeRect has the constants' width and height. It should also check that each channel's vertical label, for channels 1 through 8, starts with its X equal to kScopeWidth and its Y at 250. The labels for channels 2 to 8 only exist after those channels are added, so a test has to drive channel creation first. The best check is to temporarily change the constants and confirm that the rectangle and the labels move together, with no leftover hard-coded 450.